In Endless mode, a flag's +30 seconds fires well before the player reaches that flag, so the bonus and its text show up at the wrong place. The bonus should trigger when the walker passes the flag itself. The endless body should loop back after a fixed 40 units of travel.

Today the Endless scene offsets the flag's trigger collider by (3.5, 0, -6.8) from the flag piece. The x of 3.5 is right: flags are placed at x = -3.5 by Generate_Level, so this shifts the trigger back onto the player's path. The z of -6.8 is the bug. It pulls the trigger almost seven units behind the flag, so iTargetSeconds jumps to 60 before the player gets there. I'll keep the x offset, zero the z, and leave a comment saying why x is 3.5. Moving the flag mesh instead would change how the level looks. I'll also set c.fLoopDistance to 40 in the scene so the loop point is explicit, rather than depending on whatever default the config carries.

The Endless test needs reworking to match. Its old fixed Walk steps probably passed only because of the early trigger. It should replay a recorded walk and pin down three things: where the +60 appears, within about two units of the flag; where the flag piece is destroyed; and that the farthest point reached lies between 39 and fLoopDistance before the pelvis loops back near zero. I'm not sure yet that seed 0 gives the expected layout. After the loop, there should be exactly one new flag among the regenerated pieces.